Using random box items is not checked today: nothing confirms that opening boxes takes them out of the inventory and gives their contents. Opening a number of boxes should spend all of them and give one item per box, drawn from that box's rows in master_item_box. For box 30 these are gold, an exp potion or an AP potion. A separate comment in the exp potion test also misstates unit 4's starting level and exp.

The unit tests already check that random boxes drop out of the local effect-type list, but no test uses a box and looks at what the server gives back. I want one that calls coPlayerUseItem on box 30 with a quantity of 2. The draw is random, so I can't expect one fixed item. Instead I add up the server counts of items 2, 20 and 5, which are the three rows of box 30 in master_item_box. After the use, that sum should be exactly 2 higher, one item per box opened, and the count of item 30 should be 0. That pins down both consumption and the one-draw-per-box rule, and it is the minimal check that stays stable under randomness. After the use, the client reads the home data again and then fails at the header because it is a prefab. So I wrap the call in Record.Exception and assert only on the server state.

The exp potion test's comment calls unit 4 level 5. It is level 2 with 100 exp, so three 500 exp potions bring it to 1600, which is still level 7. The comment needs correcting to match.